Several text-processing helpers in the test code end by copying their working string into a new local variable and then returning that variable. One of them also puts a verbatim `@` prefix on an ordinary identifier. This adds noise and trips analyzer warnings about unnecessary assignments. The helpers should return their working value directly, with behaviour exactly as it is now.

Six helper methods in this test class build up a result in a working variable: `strStartText` in most of them, `strPotentialText` in one and `strRange` in another. Each then assigns that variable to a fresh local such as `strReturn`, `strToReturn` or `strAnswer` just to return it. The extra local does nothing. Strings are immutable, and nothing happens between the assignment and the return, so returning the working variable gives the same reference. In one method the copy is written `@strPotentialText`. The `@` is only an escape that allows keywords as identifiers, and this name is not a keyword, so it means nothing and just confuses readers.

I'll collapse each of these into a direct return of the working variable and drop the `@`. That is more direct than renaming the temporaries or adding suppressions. No call sites change, because signatures and return values stay the same. No new tests are needed. The existing tests that use these helpers should still pass unchanged, which confirms that the results are identical.